Two user flows have no end-to-end coverage in the approvals and payments test class. The first is entering a credit memo against a client and project with auto-apply turned on and saving it. The second is forwarding a submitted time entry from the workflow screen to another approver through the submit dialog, with a memo. If either breaks, a regression could go unnoticed: a payment row might not be recorded, it might not be applied to the open invoice, or a forwarded item might lose its new status, approver or note. Tests that drive these pages through the browser harness and check the database results are wanted.

The class already drives Web Forms pages through a signed-in browser helper. It posts event targets and form fields, then checks the database with raw SQL. The existing rejection test uses `cmdReject` with a grid checkbox and asserts `ApprovalStatus`. I want the same style for the credit memo page and the workflow forward path. Both involve several postbacks. Client and project are probably each chained through AutoPostBack on `txtClientID` and `txtProjectID`, and `chkAutoApply` plus the amount come before `btnSave` with a reference. A single post would skip the server-side state those steps build, so I replay each postback in order.

For the credit memo I seed an invoice with `SeedInvoice(6)`. I assume this produces client PAYCO6, project PAY6 and invoice number 2006; that helper still needs a look to confirm. The test should pin down two things. The Payment row with PayRef CM-6 must carry amount 100 and pay method 3. I take 3 to be the credit memo method, but the enum needs checking. The invoice's TransactionTable line must also gain an applied payment of 100 with a PayID set. The decimal text "100.0000" relies on how the database renders money through string concatenation, so I keep the expected values in that exact format.

For the forward flow I seed a submitted time entry for FDOE and refresh the workflow grid. I then find the row's select link by regex, because ctl numbering depends on row order. The regex has to stay inside a single row by refusing to cross `</tr>`. Otherwise it could match a different row's link before FDOE appears. After `lnkForward` I assert the redirect to TimeExpense/SubmitForm.aspx. Then I post `lnkOK` with the submit-to radio, the employee combo value as the page formats it, and a memo. The asserts cover status 3 with ApprovedBy FDOE, and a WorkFlow row with action 3 that carries the memo as Notes. Any page or helper that doesn't persist these yet will need fixing alongside the tests.